The node types are being renamed to the new vendor naming, and the power-switch type gets a new name. The node list filter in this component still refers to the old power-switch name, so it no longer builds. Its filter checkboxes must keep working for power switches after the rename.

The loop builds `typeShown` from the node's `Type` and the show flags. Power switches pass if their `ConnectedDevice` matches one of the light, plug or unknown flags. The power-switch type is being renamed, and other components and the HAL command code are moving to the new name too. So the only change needed here is to use the new power-switch type in those three conditions. The device checks and flags stay exactly as they are. I leave the Microrisc_DaliBridge and UNKNOWN checks alone.

Two oddities remain in this file. The lux check compares against `default(NodeType)`, and the light check uses `default(Device)` where the other filter uses the luxmeter type and `Device.LIGHT`. Whether those defaults match the intended values still needs a look. I won't fold that into this rename.

A test should pin down the filter itself. A power switch with `Device.PLUG` should show only when `showPSPlug` is set. `Device.UNKNOWN` should follow `showPSUnknown` in the same way.